Deleting a selection does not behave as it should. The protected share folder can still be deleted, ordinary folders are handled twice, and the "back" entry that every child listing holds is treated like a real folder. Selected files and folders should each be deleted exactly once, and the share folder and the back entry should never be touched. Users lose data they were told is protected.

In DeleteSourcesAsync, DirectoryItems currently takes every directory in the selection with no exclusions. FileItems keeps anything that is not a directory or is not named StaticConfig.shareFolder. That condition only drops a directory with the share folder's name, so it still includes every other directory. The first loop walks DirectoryItems, so the share folder goes through it anyway. The second loop walks FileItems, so every other folder is visited a second time. The protection sits on the wrong set, and the two sets overlap. The back entry, whose name is ResourceStrings.GetString(2067), is never excluded at all.

I'll make the two sets disjoint. FileItems becomes strictly the non-directories. DirectoryItems becomes the directories minus the share folder and the back entry. Exclusion is by name, the same way the share folder was already matched. A real folder that happens to share the back entry's localized name would also be skipped, which seems acceptable. The first loop body addresses items by Id or by Path, and it says "Deleting" for each file. So I'll run it over FileItems and the second loop over DirectoryItems. This means files go first, and the loops otherwise keep their structure. The cancellation checks stay where they are. The second loop body still needs a look to confirm it suits directories.

A test should build a selection holding a file, a plain folder, the share folder and the back entry. It should check that the provider deletes the file and the folder exactly once each and deletes neither of the other two. It should also check that a cancel stops the loops before the next item.